When the health bar updates, the second health bar (HealthBar2) takes its height and depth from the first bar. Any Y or Z scale set on the second bar is overwritten. Each bar should shrink only in width and keep its own height and depth, so both can be sized independently.

Right now SetHealthBar writes myHealth into the X scale of both HealthBar and HealthBar2. For HealthBar2, though, it copies Y and Z from HealthBar.transform.localScale. On the first update the second bar snaps to the first bar's proportions, which is wrong whenever the two are sized differently, for example a world bar and a screen bar. The comment even records this as intended sharing. I'll build HealthBar2's vector from its own localScale.y and z, matching how HealthBar already reads its own axes, and fix the comment to match. The UFO manager has the same copy pattern with ScreenHealthBar and needs the same fix.

The test should give the second bar a scale that differs from the first, such as (1, 2, 3). After damage it should assert the whole vector. Checking only X would miss this bug.